Several constraint classes copy from another instance or read themselves from XML in a wasteful, misleading way. The copy code builds a fresh empty sorted list of activity ids and then overwrites it straight away. The XML import builds a throwaway object only to replace it with a memberwise clone. This should be tidied in ConstraintActivitiesSameStartingDay and its sibling constraints, keeping behaviour the same, so readers stop thinking the empty list or the new instance matters.

In the copy routine, Activity_Ids_List is first set to a new empty SortedList. The very next statement sets it again: null if the source's list is null, otherwise a new SortedList built from the source's list. The first assignment is dead, and it suggests an empty list is a fallback, which it is not. A null source list still gives null. In ImportFromXML, cAST is created with new ConstraintActivitiesSameStartingDay() and then immediately reassigned from this.MemberwiseClone(). That runs a constructor for no purpose. I will keep only the clone, declared and assigned in one statement, and drop the dead list assignment.

I am not changing the null behaviour to an empty list. That would be a real change in semantics, and callers may depend on null. The same pattern appears in the sibling constraints: SameStartingTime, MaxDays and MinDays between activities, MinGaps, NotOverlapping and SubjectActivityTagPreferredRooms. They should all be cleaned up the same way, and any comment that describes the overwritten list needs rewording. A test should check that a copy of a source with a null list stays null, and that a copied list is independent of the source's list.